Settings access is inconsistent across the codebase. Callers reach the user settings store through several differently named members (fxa, Current, Settings), which makes the touch input code hard to read and maintain. Touch input should use the same accessor as everything else. Touch control mode should also support an adaptive option, matching the adaptive input method the game now recognises.

Right now TouchInput reads and writes its control mode through SettingsManager.UserSettingsStore.fxa.Input.Touch_UIMode, both in the ControlMode setter and when it initializes m_controlMode. Other classes reach the same store through Current, Settings or InputSettings. It is unclear what fxa means, and these names are being consolidated on a single Data accessor across the project. So I switch both TouchInput uses to Data.Input.Touch_UIMode. Input.Mode, Graphics, Audio and Display are getting the same switch in their callers. I only rename the access path here. The setter still calls UpdateAccelerationButton and persists the mode as it does today.

I also add an Adaptive member at the end of the touch control-mode enum, after WorldPointer. Appending it keeps the integer values of the existing members stable, which matters if the mode is persisted as a number. InputManager.InputMethod gains Adaptive in the same way. Any switch over the touch mode still needs a look so that Adaptive is handled and does not fall into a wrong default. A test should confirm that setting ControlMode round-trips through Data.Input.Touch_UIMode, and that existing stored values still map to the same modes.